The Backup menu item in the main window opens the backup window from CPFormsControlsLib, not the XRI backup window that lives in SollaTra. The two should be one window for every site, so backup and restore behave the same whichever kind of controller is connected. For that, the XRI window has to work for CP controllers as well.

Today the backup menu handler builds a MelderiaBackup from CPFormsControlsLib.Backup with the selected connection and myPath. backup_FormClosed casts the sender back to MelderiaBackup and, when rebootNeeded is set, reboots the site through backup.Connection. I want the menu to open the XRI backup window, XriBackup, instead, from SollaTra.XRI.Backup. Since XriBackup takes the same constructor arguments and exposes rebootNeeded and Connection, this file only needs the using swapped, the construction changed and the cast in the close handler changed.

The real work is in the XRI window. It must accept a CyritraConfigReturn from a CP controller and keep its bytes unchanged. When no XRI config has been parsed, it falls back to the site number for the backup file name. On restore it sends CyritraSaveConfig unless the device is STANDALONE. The UI test should find XriBackup among the MdiChildren and check that the saved file matches the controller's config blob byte for byte. It also has to tolerate the Win32Exception that Mono throws when the window opens the backup folder and no file opener is installed.